The seven-day season length is written as a bare 7 in several places: where a save is loaded (the default season start and a report's default day count), in SeasonOf, in SeasonDay, and in the window a season report covers. To change the season length, someone would have to find every one of these, and a single miss would quietly put the season, the report window and the loaded state out of step. One shared definition of season length is wanted, with today's behaviour unchanged.

The season calendar is built from literal sevens. On load, the fallback season start for a save without the field is (Clock.Day - 1) / 7 * 7 + 1. A stored report without a day count defaults to 7. SeasonOf divides (day - 1) by 7 and takes the result modulo 4, and SeasonDay takes (Clock.Day - 1) % 7 + 1. The report builder starts its window at lastDay - 7 + 1. All of these must agree, but nothing ties them together.

I want one named season length and every one of these sites reading it. I will not reuse an existing World constant that happens to hold the right number. The existing code already shows why: it borrows RoadSpeed for a plain 12, TreeClearCost for a report cap of 40, and HoneyFlowers and HoneyBase for an unrelated hour and deposit rate. Tuning one of those would silently change unrelated rules. So I am also turning those uses back into literals, and giving the income labels proper Economy names.

The year is described as 28 days, which is four seasons of seven, and SeasonOf hard-codes the 4. Whether the year arithmetic uses a literal 28 still needs a look, because changing the season length without it would put the seasons and the years out of step. The doc comments say "seven-day" and "Runs 1..7"; they stay true while the value is 7. Tests should pin down the current numbers: SeasonOf(1) = 0, SeasonOf(8) = 1 and SeasonOf(29) = 0; SeasonDay is 1 on day 15; loading on day 10 without startDay gives 8; and a loaded report without days gets the season length.